The test for the restart-first-chapter "progress reverted" window only checks which window the close button closes. It never checks the result the window closes with, even though the test name promises it. A wrong result could slip through unnoticed. The test should pin the result down too.

Right now the test subscribes to `_uiManager.CloseWindowEvent`. The handler keeps only `e.SomeFirstObject`, which is the closed `IWindow`. After the `Button`'s `onClick` is invoked and a frame runs, the test asserts that this is the same window it created, that `GetWindow` no longer returns it, and that the view is destroyed. The event args are an `EventArgsGeneric<IWindow, LogicAtomWindowResult>`, and the result is carried in `SomeSecondObject`. That result is thrown away, so "with its result" is never verified.

I'll keep the whole event args instead of just the window, then assert on both parts. The window check stays the same, and the new check expects `LogicAtomWindowResult.Undefined`. This window has a single close button with no choice behind it, so Undefined is probably the intended result. I'll confirm that against the window logic before settling on it. This only touches the test, and if the event never fires, the null `closed` will throw, which still fails the test.